The UI test classes each carry their own copies of the same helpers: finding a child control by name, calling a non-public method through reflection, waiting for a modal dialog to hand it to a callback, and pumping messages until a condition holds. Every start test also wraps its body in try/finally just to close the form, even though the class already closes started forms when it is disposed. I want these helpers shared in one place, the repeated boilerplate gone, and dialog handlers that never fired cleaned up reliably after every test, so that new tests stay short and one test cannot affect the next.

StartTests already keeps a static list of started Form1 instances, and CloseStarted closes every one that is not yet disposed. The class is IDisposable, and the database tab tests call CloseStarted from their Dispose. Even so, almost every test here wraps its body in try/finally and calls form.Close() itself. That is redundant, because the form is closed again at teardown, and the IsDisposed check there is what stops a second close. Where the finally also deletes a folder or a file, the finally has to stay, but the form.Close() in it can go. Where it only closes the form, the whole try/finally can go.

The helpers are spread across classes. DatabaseTabTests has its own Find, a Raise that reflects an On-event method, and a WhenDialogShows that returns the dialog it caught and keeps the pending handler in an instance field so Dispose can remove it. The data-layer tests have another Find and a plainer WhenDialogShows that never records its handler, so a dialog that never appears leaves an Application.Idle handler attached for the rest of the run. The start tests call GetMethod and Invoke inline. I plan to move one version of each into StartTests as internal statics. Tests that already use its Get and Pump probably reach it through a static using, as the data-layer file needs to.

For the dialog helper I keep the richer version, which returns a one-element array filled once the dialog shows. The pending handler moves into a static field, and CloseStarted removes it from Application.Idle and clears it. The teardown every class already runs then also takes care of handlers that never fired, so DatabaseTabTests no longer needs its own idle field. One limit: the field holds only the latest handler. Two WhenDialogShows calls that both stay pending would leave the older one attached. As far as I can tell the tests register one at a time, so I accept that.

Call looks the method up by name only, using NonPublic and Instance, and passes the arguments through as params. That covers ClearLists, treeView1_DoubleClick, OnDataControlChange, and the protected OnDoubleClick and OnKeyDown on a ListView. The old Raise matched on the argument type instead. If a name ever turns out to be overloaded, name-only lookup would throw an ambiguous-match error. Each replaced call site still needs a check that its name is unique on that type. I also add PumpUntil, which pumps one round at a time, at most 100 rounds, until the condition holds. It is the loop the trackbar test writes inline today.

In the restore test, the inline lambda that builds a fresh TurboAct on DMTurboAct, sets its id and loads it becomes a shared Reload from the data-layer tests, which still needs to be present with that shape. The explicit DatabaseFixture.mysql_thread_init() call before reopening the database also goes. The fixture probably takes care of the embedded server's thread setup by now, but I should confirm that before dropping it. Elsewhere, the data-layer tests get a second database client from a DatabaseFixture.Client helper instead of building it through Activator, and the now unused System.Reflection imports go.

Nothing should change in behaviour. The tests themselves are the check: every start, tab and data-layer test should pass with the same assertions as before. In particular, the dialog tests should still capture the CanInfoForm and the code text box through the shared helper. A test whose dialog never appears must not leave an Idle handler behind for the next test.